Collecting properties a second time on the same provider goes wrong once the caches have been cleared. A custom provider appended to the results, such as the Geo handles, is added again on the re-collection when it should simply be refreshed. The handles should appear exactly once, however often collection runs.

Two related cases also need test coverage. An Override factory that cannot build its provider should be skipped, leaving the generic provider in place. The Geo handle provider should be usable to check support for Geo and its derived types.

When a custom factory's provider is appended, the collection code builds an AdditionalProviderPropertyDescriptor. It always adds that descriptor to m_objProps1.PropertyDescriptors and puts the values in with PropertyValues.Add. Only the second side checks Contains first, because the two sides usually share one list. A provider that collects again after CacheManager.clearAll still holds the descriptor from the first pass. The first list then gets a duplicate, and PropertyValues.Add most likely throws on the existing key.

My fix is to make this step idempotent. I check Contains before adding to the first list, just as the second side already does. I also assign the values through the indexer, so a descriptor of the same name has its values replaced. I prefer this to clearing the descriptor lists before re-collecting, because clearing would also drop the ordinary descriptors the provider still relies on. The test collects, clears the caches, collects again and then asks for the single AdditionalProviderPropertyDescriptor. Using Single is what pins "appended once". Assert.Same against the handles provider read earlier checks the value it maps to, which I expect is the same instance; that still needs a look when I run it.

Nearby, the base provider's objectProperties() returns null when nulls are disallowed and a target is missing, and callers read PropertyDescriptors from it without checking. I guard those paths and update the doc comment. Building-block tests pin the behaviour with AllowNullObjects set to false: a missing side collects nothing, and two missing sides are equivalent.

The Override case needs a factory whose named provider type has no (object, object, parent) constructor, so createProvider returns null. A factory typed on GenericPropertyProvider for Point3d does this. The test registers it and asserts that Location still comes back as a GenericPropertyProvider with no appended descriptors. It unregisters the factory in a finally block so it cannot leak into other tests.

GeoHandleProvider also gets a parameterless constructor that passes true to the base, meaning derived types are supported. Then supportsType(typeof(Wall)) is true for it, while the three-argument form stays false.